The server currently trusts whatever squad a client names in its squad messages. Any player can set another squad's waypoint, kick or ban someone from a squad they do not lead, remove any player from a squad by sending a "leave" with that player's id, and make a request aimed at any squad leader, even one who leads a different squad. The server should honor leader actions only from that squad's current leader, "leave" only for the sender, and leader-targeted requests only from members of that leader's squad. This keeps squads under their own control.

Each message handler looks up the squad with `FirstOrDefault` on `_squadId` and then acts on the ids in the payload. The waypoint handler only checks that it is running on the server, and it passes `squad` to `SetSquadWaypoint` even when the lookup returns null. The kick and ban handlers only check `squad != null`. The leave handler calls `PlayerLeftSquad(memberId, squad)` with the id from the message. The request that targets a squad leader by `squadLeaderId` checks only that the leader exists and `IsAlive()`. So nothing links the acting player, `sender`, to the squad being changed.

For waypoint, kick and ban I will require a non-null squad and `squad.SquadLeader?.PlayerId == sender.Id`. The null-conditional covers a squad with no leader, which then rejects every request. For leave, a check against `memberId` would be possible, but using `sender.Id` directly is simpler: a player can only ever take themselves out. That makes `memberId` irrelevant on the server path, and the client branch still needs a look. For the leader-targeted request I will set `error` unless some squad has that leader and also lists the sender in `Members`. I keep this on the existing `error` path so the rejection is reported the same way as the other failures. The later alive check may overwrite the message, which is acceptable.

I still need to confirm which side the kick and ban handlers run on, because their condition has no `connection` check. Tests should cover these cases: a non-leader's waypoint, kick or ban is ignored while the leader's goes through; a leave naming another player removes only the sender; a request to a leader of a different squad gets an error; and a message with an unknown squad id no longer reaches `SetSquadWaypoint`.